Items whose numbering setting is a plain running number are not recognized as using the number-based defining method. Only the first part is set in that case, and the second and third parts hold the unused default. Such items should be classified as Number, so the method shown and applied matches the configuration.

The detection reads part_type1, part_type2 and part_type3 from the first row and picks an ItemDefiningMethod. The Number branch requires part 1 to be RunningNumber and parts 2 and 3 to equal ItemDataFormat.Day. That looks wrong. A pure running-number format has nothing in the second and third parts, so those fields probably hold the default part type rather than Day. As a result the check misses the real configuration and falls through to the later branches, or to whatever applies when nothing matches.

The fix is to compare parts 2 and 3 against DEFAULT_PART_TYPE. I need to confirm that this constant exists in the class and matches the value written when a part is left unset. The DescribeText/Separator/RunningNumber branch and the others stay as they are. A test should cover both cases: RunningNumber with both trailing parts at the default resolves to Number, and RunningNumber followed by Day/Day no longer resolves to Number.